The enemy tests leave gaps. The shooter test only checks that ghosts fire when the player is nearby. It never checks that they stop firing once the player moves out of reach, or what an EnemyAttacker does after its range changes. The wall-breaking test tries only one wrong candy count, one below the required five, so a "five or more" rule would also pass. The lifetime check for ProjectileDamage and ImpactEffect shots also repeats the general short-lived-object test in the level tests. I want these behaviours pinned down and the duplicate lifetime test removed.

In ShootersTurnToThePlayerAndFireOnceInEachOddSecond, the player comes from Make("candyzilla", "Player"), but the result is thrown away. The test counts Rigidbodies to confirm one shot per odd second and then checks the EnemyAttacker's position. Nothing checks that firing depends on distance. So a shooter that fires at any range would pass. I keep the player in a local variable so I can move it. I place it at shooter.transform.position.z - 11, which is probably just outside the default reach. After two more seconds the Rigidbody count must still be 2, because two seconds is long enough to include another odd second.

For the EnemyAttacker branch only, after the existing position checks, I set range to 30 through Part<EnemyAttacker>, so the distant player is back in reach. I then run half a second and expect the count to stay at 2. The purpose is to pin that widening the range does not make the attacker fire outside its odd-second rhythm. I need to confirm that the engine clock at that point really falls in a non-firing window. Otherwise the assertion checks something other than what I intend.

In the wall test, score.docinho = 4 covers only too few candies against count = 5. I change it to loop over 4 and 6, firing a shot and running 0.5 s for each, before the existing Assert.True(wall). This way an overshoot also leaves the wall standing, and the later value of 5 remains the only one that breaks it. The gate test in LevelTests gets the same treatment, checking values on both sides of its count of 20.

AShotThatHitsNothingGoesAfterItsLifeTime creates a shot with a velocity and checks that it is still alive at 0.4 s and gone by 0.6 s. LevelTests' ShortLivedObjectsGoAfterTheirLifeTime does the same timing check. So I add ProjectileDamage and ImpactEffect as InlineData there and delete the theory here. That test should assert Assert.False(effect) rather than use a name lookup, matching the deleted test. The doc summary should mention J21 and J23's shots. The Shot helper stays, because the wall test still uses it.